Local scanner settings keep scan profile names and their predefined flags in plain lists that line up only by position. A profile's name or flag can't be looked up by its key. The settings should be keyed by profile so each entry is found directly, not by matching indexes across two lists.

Today the scanners settings hold IsScanProfileAPredefined as a List<bool> and ScanProfileNameList as a List<string>. Code that uses them has to keep the two lists in step by index. When local settings are empty, this method fills them by copying the shared lists. I am changing both properties on the settings class to Dictionary<string, bool> and Dictionary<string, string>, initialised empty. Keying by a string means a profile's data no longer depends on its position.

In this method only the copy construction needs to follow: build new dictionaries from the shared ones. That keeps local and shared from aliasing the same instance, as the list copies did before. The Count == 0 guards still work as they are. Serialization through StreamExts.Serialize probably needs checking, because some serializers cannot handle dictionaries. Other callers that index these by position need updating as well. A test should check that an empty local dictionary gets a separate copy of the shared one, and that non-empty local values are left alone.